When a line has no scanned serials yet, this screen is meant to open the bulk serial entry screen preset to the current stock code. The code that does this is ambiguous and may not build or run as intended. Passing the stock code and opening the dialog must work reliably.

When Terminal_SeriListesi.okutulanSeriler is empty, the code sets the static okutulacakStokKodu on frmTerminalSeriTopluGirisi from txtStokKodu.Text. It then declares a local variable with exactly the same name as that form type and calls ShowDialog on it. In C#, a local's scope covers its whole block. So the simple name on the static assignment line can be read as the local, used before it is declared, rather than as the type. The compiler probably rejects that, or at best the line is ambiguous to a reader. If the compiler rejected it, that would also block anything that has to build and open these screens, such as the new screen tests that click menu buttons and close whatever windows appear.

The smallest fix is to give the local a name that cannot clash with the type, such as _frmTerminalSeriTopluGirisi, and leave the static assignment naming the type. I could qualify the type with its namespace instead, but the local would still shadow it for anyone reading the block. Nothing else here needs to change. The okutulanMiktar check that follows stays as it is. It is probably worth checking whether other screens shadow form types the same way. A test should drive this path with no scanned serials and confirm that the bulk entry dialog opens with okutulacakStokKodu set to the entered stock code.